The admin member pages carry out delete (and show/hide) actions for any request that arrives with the right query string, even if nobody clicked the link on the list. Such actions should only take effect from links the list page itself renders.

The member list test currently deletes a member by requesting member.aspx?mid=…&action=del directly. Once the page accepts the action only from links it rendered, probably with an extra per-session value appended after action=del, that direct request no longer deletes anything. The test would then fail for the wrong reason: not because deletion is broken, but because it skips the list. So the test has to do what a user does. It loads member.aspx, filters with rankid 8 so the seeded members appear, and then follows the delete link whose href starts with the known prefix.

I would rather follow the link through a Site helper than rebuild the extra value inside the test. Rebuilding it would tie the test to how the value is made. The helper has to HTML-decode the page first, because the rendered href holds &amp;, and it has to stop at a quote, a closing bracket or a space.

The rest of this test stays as it is: it reloads the list, filters again and bulk-deletes. The rank test should also pin down that a bare GET of the delete URL leaves the row in place. The account and message tests need the same switch to following the link.